In the free-route editor, sand terrain does not count as ground. Markers placed on sand are not lifted along its normal the way they are on other ground. Deleting a route node also only drops it from the list. The node object stays in the scene, and the remaining nodes keep their old ids and names. The drawn line still passes through the deleted point. Later edits, and saving and reloading the exercise, then give inconsistent results. Sand should behave as ground, and deleting a node should leave the route in a clean state.

When the ground mask is built, the P_Ground layer is ORed with itself. The P_SandTerrain value is kept as a raw layer index and never shifted, and it is never included in the mask. So sand is ignored by anything that uses groundLayerMask. The fix is to shift sand the same way as the other two layers and OR all three together. A test should put the "Ground" object on P_SandTerrain and check that the markers still sit correctly.

deleteFreeRouteNode calls routeData.nodes.Remove directly and skips the route's own bookkeeping. I'll call fr.deleteNode instead. That is probably the place that renumbers ids and renames the nodes; I still need to check that it does. Then I destroy the node's GameObject and call fr.OnRouteClosed so the line is rebuilt. The test should pin down several things: ids become 0,1,2, the third node is named tmFreeRouteNode_2_fromRoute_0, and the deleted copy is null. The line must no longer contain the deleted position. Clicking the node and setting maxSpeed must still work, and the node names must survive a save and reload.